The ConfigApi controllers have built up small bits of noise. There are unused using directives and a fully qualified type name where the namespace is already imported. Calls pass an explicit null for a trailing optional argument. One comment points to a specific line number. Variable names and indentation are inconsistent. None of this changes behaviour, but it makes the controllers harder to read and review. Please tidy them up so the code is consistent, with no change to how the API behaves.

In the drivers controller, `DriverDefinitionValidator.Validate(driver, null)` appears in several places: the report listing, the single-driver validation endpoint and the blocked check before device creation. The plant-scope denial also spells out `PrileBex.Next.ConfigApi.Security.OperatorScopeResults`, even though that namespace is already imported at the top. The system health controller already calls `Validate(driver)` with one argument, which tells me the second parameter is probably optional and defaults to null. Dropping the explicit null there should therefore keep the same validation result. I'll confirm the default before relying on it. The same reasoning applies to the trailing `null` in the discovery command constructor. Collapsing the multi-line call makes the null-coalescing line read like the others.

I want to remove the `Microsoft.AspNetCore.Http` and `System.Linq` usings, but only where nothing depends on them. Any file that still uses `StatusCodes` or LINQ has to get those names from implicit global usings, so I'll let the build tell me if one goes missing instead of assuming it won't. While I'm here I'll also fix some smaller things. In SystemHealthController I'll rename a local called `drivers` that actually holds validation reports, and drop a null-forgiving `!` after an `IsNullOrWhiteSpace` check. In DeviceTestController I'll rename `obligatory*` to `required*` to match `RequiredForCommissioning` and fix the parameter indentation. The comment that mentions "header line 83" will break as soon as lines shift, so I'll reword it to refer to the header set above.

This work shouldn't need new tests. The existing controller tests should pass unchanged, especially the ones covering ordering in the driver reports list, the block on creating a device from a blocked driver, and the 304 response that still carries the `x-config-version` header.